The main window refers to the four sensor protocols by its own names (BASIC, ADVANCED, the teach-enabled advanced variant, TEACH and similar spellings), but the protocol enum only knows OLD, NEW, NEWANDTEACHIN and ONLYTEACHIN. Both sets of names should be usable and mean the same protocol.

Today the enum ends at ONLYTEACHIN and defines only the four original members, so code written against the main window's vocabulary has no member to name. I want each main-window name to be an alias that takes the existing member's value: BASIC and BASIC_ISP map to OLD; ADVANCED, ADV and ADVANCED_ISP map to NEW; ADVANCED_TEACH, ADVTEACH and ADVANCED_ISP_TEACH_ENABLED map to NEWANDTEACHIN; TEACH and TEACH_BY_SIGNAL map to ONLYTEACHIN. Aliases keep one underlying value per protocol, so existing comparisons and stored values keep working. A second enum plus conversion code would add a translation step that could drift from the first.

Some points need care. Two names sharing a value cannot both be case labels in one switch, so any switch I touch must use one name per value. ToString on an aliased value may return either name, so nothing should depend on that text. Whether the sensor string ADVANCEDTEACH is parsed anywhere still needs a look, since no member has exactly that spelling. Tests should check that every alias equals its original member.